Tidy up the premium shop script as part of a wider cleanup of redundant code in the UI scripts. Today it has an unused local variable and a needless cast, which cause compiler or IDE warnings and noise. Behaviour must stay exactly the same.

In SetupProduct I assign buttons[id - 1] to a local tr and never read it. The next statement indexes buttons[id - 1] again to get the ProductHodlder and call Setup. So tr is dead and can go. In the setup code further down, closeBtn comes from GetComponent<Button>() followed by "as Button". The generic call already returns a Button, so the cast does nothing. I drop it and keep the assignment.

I could instead make the Setup call use tr. I would rather delete it, since there is only one use and the cleanup in the other scripts goes the same way: dropping redundant "this." and a redundant GetComponent<Text>(). Product labels, prices, the products list and closeBtn stay exactly as they are. The risk is only compilation, so a test just needs to confirm the shop buttons still show the same labels and prices and that the close button still works.